There is no way to record that an update item should be hidden or shown again. The hide list file can only be read. When a user hides a driver, software, Windows update or notice by its hardware id, that choice should be written under the right category in the hide list and saved. It must also apply at once, without a reload.

Right now this class holds the hide list in memory as hideListXML, an XDocument loaded from clsGlobal.FILE_HIDELIST. It only reads from it, so a hide choice made in the UI cannot be saved. Hidelist.xml groups items by type under one root: "driver", "software", "update" for WindowsPath, and "notice". Each item element holds the hwid as its text, plus a hide attribute. So the writer has to map clsEnum.UPType onto those same element names, and clsConverter.HideConverter should produce the attribute value, as the reader probably expects.

I read the file fresh instead of trusting the cached document, because another writer may have changed it. If the file is missing I start from an empty root. If the type's element is missing I create it. I match an existing item by its value so that repeated calls update that item and never duplicate it. After saving, I assign the document to hideListXML so that reads see the change at once. A test should toggle one hwid twice and then assert that a single item exists with the latest hide value. It should also check that a missing file gets created.